In the battle scene, the victory and defeat panels are bare nodes with nothing drawn on them, so a finished level shows no visible win or lose screen. The rage flash node also is not reachable from the game controller. Both panels should render their sprites, and the controller should hold the flash node.

The scene builder creates `sucessPanel` and `failedPanel` as plain inactive nodes under the UI root. `failedPanel` gets only the `HasReLiveCrossNum` label. When the controller activates either panel, nothing is drawn. I will give each panel a `UISprite` named after the panel, the same way `fireNuqi` gets its sprite, because the scene's look-based tests find things by sprite and name. The new fight test checks for `sucessPanel` in `host.Look()` after the last monster dies.

The rage flash node "tanyishan" is built and wired to `ShanDespear` and its Animator, but it is only a local variable, so `ctrl` has no reference to it. The controller probably toggles it when rage fires. I will assign it to `ctrl.tanyishan` in the same statement and keep the local `flash` for the existing wiring. A test should cover the victory panel showing after the final kill. The rage test should check that the flash is reachable once BtnAnger is clicked.